Clean up redundant casts and needless two-step declarations in the UI and object-loading code. In FitUpItem, values that are already decimal are cast to decimal again before being passed to ConvertNumber. Elsewhere, variables are declared as null and assigned on the next line, and an already-typed Instantiate result is cast again. None of this changes behavior, but it adds noise and hides the real types. The displayed income and cost text must stay exactly the same.

In FitUpItem, decimal.Ceiling already returns a decimal, and mCost is assigned from decimal.Ceiling, so mCost is probably a decimal field. Wrapping either one in (decimal) before ConvertNumber does nothing. I drop both casts. The arithmetic inside new decimal(...) stays untouched, because the comment says the arithmetic runs in the config field type before the decimal conversion. Moving a cast there would change rounding. So the 4/s and 9 examples in the comments still hold. The Gold < mCost comparison is unchanged too.

The same cleanup applies in the other files. In GameObjectManager and UIManager, the prefab and assetObj variables are declared first and assigned on the next line, so I join each into a single initialized declaration. The generic Instantiate on a GameObject already returns GameObject, so the "as GameObject" is redundant. These edits compile to the same behavior, so no new test is needed. The existing checks on ConvertNumber output for the income and cost labels should keep passing unchanged. I'll still check the remaining call sites for similar casts.